The next-event display shows the wrong time once today's doses are over. For My Own Plan lines 1 and 2, when every time listed for today has passed, the date moves to tomorrow but the time shown is still a later one from today's list instead of tomorrow's first time. Separately, the next HRT estrogen event throws when the second time is empty, which is how once-daily doses leave it. After the last dose of the day, users should see tomorrow's first dose, and once-daily estrogen should work without a second time.

In getNextDilEvent, getNextDate(lineToUse) can roll eventDate forward to a later day. The time selection after it still compares DateTime.Now against DateTime.Parse of each bare time, and a bare time parses as today. So when every time for today has passed, the line 1 branch falls through to the third time, and line 2 probably falls through to a later time too. The date then says tomorrow while the time is today's last one. I'll compute a laterDay flag by comparing eventDate with today formatted as "dddd dd MMMM yyyy", which should be the format getNextDate returns; that needs a check. When laterDay is set, both the line 1 and line 2 checks take the first time. This is simpler than building full date-times for every comparison, and it leaves the same-day behaviour alone.

In getNextESEvent, the setup before the switch on sfDataHRTESFreq always runs Substring(0,05) on sfDataHRTESTime2. The comment there already says the second time must hold a valid time or this throws. An empty string throws. Another branch already treats an empty second time as already passed. I'll do the same here and set nowTime to the captured now when sfDataHRTESTime2 is empty. In that other branch I'll also assign the captured now instead of reading DateTime.Now again. Then both paths use the same instant, and a later clock read can't drift past the value it is compared against.

The tests should pin down these cases. Line 1 with "00:00/00:01/00:02" and line 2 with "00:00/00:01", run after 00:02, should both give tomorrow at 00:00. A once-daily estrogen plan with an empty second time should give tomorrow at 00:00 and not throw.